Screen tests that need a registered app build its SQLite companion database by hand inside the shared test context: opening an encrypted connection, creating the Company table and inserting rows. Other tests in the suite need the same kind of setup, so this copy is duplicated boilerplate. Test-side creation of companion databases should go through one common place. The context also has an import it no longer needs. Screen tests should behave exactly as before.

Right now `AddAppAsync` in `ScreenTestContext` makes a path under `DataDir` and opens a `SqliteConnection` using `DatabaseEncryption.BuildConnectionString(path)`. In one command it runs a CREATE TABLE for `Company` plus one INSERT per company name, each with a `U{i}` Uen and a fixed `UpdatedAt`. It disposes the connection, calls `SqliteConnection.ClearAllPools()`, and registers the file through `IDatabaseDiscoveryService.RegisterAppManualAsync`. All that open/command/execute code is just "create a database file with this SQL," and the test infrastructure namespace is the place for it.

I'll replace the inline block with a call to `Companion.Create(path, sql)` from `MassSync.Tests.Infrastructure` and build the same SQL string as before. That keeps the schema and seed data here, next to the screen-test specifics, and leaves only the mechanics of creating the file in the helper. I won't move the whole `AddAppAsync` into the helper, because registration depends on this context's service provider. One thing to check is that the helper opens the file with the same encrypted connection string. Otherwise the discovery service won't be able to read the file it gets. The `ClearAllPools` call stays after creation so no pooled handle keeps the file locked during registration. I also drop `using Quaverix.UpdateClient`, since nothing in this file probably still refers to that namespace, and add the test-infrastructure using.

No new test is needed. The existing screen tests that call `AddAppAsync` and expect the seeded company names to show up are what confirm that the helper produces an equivalent database.